When the MKT table is built, a malformed column caption or a non-numeric precision code in the alarm table raises an exception. The method swallows it and returns with no error, so the report silently loses its MKT data. Callers need these failures to reach them so they can be reported or handled rather than hidden.

The method loops over the columns of MKTDataTable. It splits each caption on a newline to get the sensor tag and name, and when AlarmDataTable has more than three rows it runs int.Parse on the row 3 entry for the precision. A caption with no newline makes the index-1 access throw. A non-numeric code makes int.Parse throw. Both end in an outer catch (Exception) that has an empty body, so the method just returns, and whatever the table held stays partial or empty with no sign of failure.

The smallest fix is to rethrow inside that catch with a bare throw, which keeps the original stack trace. I could instead validate captions and parse codes with TryParse and skip bad channels. That would change what the report contains and still hide bad data, so I'm not doing it. The comments near both failure points say the table gets dropped, so they need to say the exception now goes to the caller. Callers probably need a look so that an exception coming out of here doesn't crash the view unhandled. A test should feed in a caption without a newline, and separately a non-numeric row 3 value, and assert that the exception propagates.